Under Mono, a grid placed on a tab that is only shown later loses its setup. The column headers, widths and hidden columns configured beforehand revert to defaults once the tab appears. Such grids should keep whatever was set on them before they were first shown.

This grid class derives from DataGridView and tracks a key value from the current row. It does nothing special when its window handle is created. On Mono, creating the handle rebinds the data source. For a grid on a tab that has not been shown yet, the handle only appears when the tab is shown, and the columns are regenerated then. The HeaderText, Width and Visible values that the form code set earlier are lost.

I'll override OnHandleCreated. It records each column's Name, Visible, HeaderText and Width, calls the base method, then puts those values back on every column that still exists by name. Matching by name matters because the rebind may drop columns or reorder them. A column that is gone is skipped. This approach is cheaper than making every form reapply its layout, and it stays harmless on .NET, where nothing is rebound. A test should check that a grid on a hidden tab keeps a hidden column, a custom header and a custom width after its tab is selected.